When PlaybackManager loads saved playback channels, it picks each channel's colour using a hard-coded count of four instead of the actual size of the colour table. If the palette is edited, the colour lookup breaks. The colour choice should follow whatever palette is defined.

In LoadPrefs, each saved channel is created through CreatePlayback with pChannelColours[i % 4]. The table currently holds four entries (red, green, cyan, white), so it works today. The literal 4 duplicates a fact that belongs to the array, though. If someone trims the palette, the index runs past the end. If someone grows it, the extra colours are never used. The summary comment on pChannelColours repeats the same "i % 4". I'll take the modulus from pChannelColours.Length and reword the comment so it says the loader cycles through the colours, without naming a count.

The try/catch around the loop stays. Per its comment, a saved count above the channel count indexes past the arrays, and the catch ends loading there. I'm not changing that behaviour. An empty palette would make the modulus divide by zero. That exception would probably be caught by the same catch, but the palette is a static initializer with entries, so I won't guard for it. A test should load more saved channels than there are colours and check that the colours wrap in order.